The workshop and store dropdowns list inactive locations. In the workshops/stores list, any location of type 'W' appears whether or not it is active. In the level-2 workshop list, level-1 workshops appear even when inactive. Only active locations (active = 'Y') should appear in these lists, as already happens elsewhere, so that users cannot pick retired workshops or stores.

In SQL, AND binds tighter than OR, so the current WHERE clauses do not mean what they look like. In getWorkshopsStores, "loc_type = 'W' or loc_type='G' and active = 'Y'" parses as "W OR (G AND active)". Every 'W' location comes back regardless of its active flag. The optional " AND wksp_level=..." filter appended afterwards attaches to that same right-hand AND chain, so it probably also fails to restrict 'W' rows. In getWorkshopsLevel2 the same thing happens: the active='Y' check attaches only to the level-2/wksp_shw branch, and level-1 workshops are returned even when inactive.

The fix is to put parentheses around the OR'd alternatives so that active='Y' applies to the whole disjunction. For getWorkshopsStores, that also makes the appended wksp_level condition apply to both types. I could rewrite the type check as loc_type IN ('W','G'), but parentheses keep the change minimal and easy to read next to the second query. The "Select" placeholder row from the UNION is unaffected, and so is the @wksp_shw parameter. Tests should check that an inactive 'W' location and an inactive level-1 workshop are excluded, that active ones still appear, and that a non-zero iWrksLevel filters 'W' rows too. Other queries in this file that mix OR and AND without parentheses may have the same problem and still need a look.